Several names in the temperature utilities are misleading. Kelvin2Rankine calls its Kelvin argument "celsius", the Celsius switch method is misspelled "SwitchToClesius", and a cast in the Kelvin conversion is noise. The names should say what they mean, and conversion results must not change.

Kelvin2Rankine takes a decimal named celsius, although its doc comment says the argument is in Kelvin. It scales the value by 10, casts it to Int16 and hands it to Kelvin2RankineIntern. Inside the integer routine, the value is cast to Int16 again before it is multiplied by 18. The caller already narrows to Int16, so that inner cast is probably redundant if the parameter is Int16; I still need to confirm the parameter type there. The Int16 multiplication promotes to int either way, so dropping the cast should not change i or the rest-based truncation that follows.

The misspelled SwitchToClesius is defined in Declarations.UnitUtil, so I rename it there to SwitchToCelsius along with the call site that handles the isFahrenheitSelected branch. Any other callers still need a search. This is a pure rename, so the Remove calls behave the same. A test should pin Kelvin2Rankine outputs for a few representative inputs, so they match before and after the cleanup, and should exercise both unit-switch branches.